When an accounts-type contact is requested for a client and the matching contact already has an email address, the lookup does not return it. Only contacts with a blank email get handled properly. Accounts requests should always return the found contact, with a default email filled in only when one is missing.

Right now, in the `col.Count > 0` branch, I test two things together: whether `col[0].ClientContactEmail` is empty and whether `contactType` contains "accounts". Because of that, an accounts request whose first contact already has an email goes to the `else` branch, which handles other types. Judging by the comment about other types getting null, it probably does not hand back that contact. The email check was only meant to decide whether a default gets written. It should not decide whether the contact is returned.

I'll split the condition. The accounts check alone picks the branch. Inside it, the empty-email check controls whether I fill in `ClientHelper.GetClientDefaultEmail(customerAgentIdClient)` and call `Save()`. Either way I return `col[0]`. This keeps an existing address as it is and avoids an unneeded save. Non-accounts types still go to the unchanged `else` branch. A test should request `AccountsPayable` for a client that has only a general contact with an email set. It should assert that the same contact comes back and its email is untouched.